The sleep countdown in the Notifier keeps running after its dialog closes. A user who dismisses the window can still have the computer put to sleep later. Closing the dialog in any way should end the countdown. The test should check this along with the language check it already makes.

NotificationViewModel starts a _timer when the view loads, and the timer puts the machine to sleep when it runs out. Nothing stops it when the screen closes. The window can go away while the timer keeps ticking and later calls OnTimerOver. Caliburn.Micro deactivates the screen with close set to true whenever it is closed. Overriding OnDeactivate and stopping the timer there covers every way out. Hooking each button would miss some exits. RunNow has a similar gap: it calls OnTimerOver directly while the timer is still live, so it should stop the timer first. In the same area, the suspend result should be judged by SetSuspendState's return value rather than by a nonzero last error. The tray icon and the event log handle should also be disposed.

For the test, I extend the existing settings test instead of writing a new one. I give the view model a started DispatcherTimer through its private _timer field, because the view's loading never runs in a unit test. I then call Deactivate(true) through IDeactivate and assert that the timer's IsEnabled is false. The test method is renamed to say that it covers both behaviours.